The engine tests repeat checks that the station-level tests now make through the real view models, such as whether the token and the certificate package are marked done on the checklist. Each behaviour should be checked in one place, so the suite stays smaller and easier to maintain.

Right now this class has a test that calls `SetTokenValidated` with no certificate and expects `TokenChecked` to be false. It then calls it with an `X509Certificate2` and expects true. Last, it checks that `LoadCheckList` reports `CertificatePackageLoaded` only after a `CertPackage` with a file name is put in the store. These are thin pass-throughs of state. The wizard-level tests resolve the view models on the services as the program registers them, so they probably pin the same checklist flags from the operator's side. I still need to confirm that they cover both the token and the certificate package before dropping this test. I'm trimming the other engine and disk tests whose behaviour moves up the same way.

The test just above it, about the test scan and the single stored scan, stays as it is. Once this one is gone, the `X509Certificate2` import and any `CertPackage` reference may be unused in this file. I'll check that so the build stays free of warnings. Nothing in the service itself changes. The guarantee to keep is that a null certificate leaves the token unchecked. I want to see that asserted in the station tests rather than assume it is.